The debug log from the face-image point detection prints the right eye coordinates with nothing between the X and Y values, so they run together into one number. The log should show "right = (x, y)" like the left side, so eye positions can be read when diagnosing detection problems.

In PointDetect, the debug message passed to CommonUtil.Log builds the string by concatenation. The left pair puts ", " between dLeftX and dLeftY, but the right pair concatenates dRightX and dRightY directly. Both values are doubles joined to a string, so they are converted and appended back to back. Something like 12.5 and 30.2 comes out as "12.530.2", which cannot be split back into two values. The fix is to insert ", " between them so the output matches the left-eye format.

I keep the change to this one string and do not switch to string.Format or interpolation. That would be a wider rewrite of a line that only needs a separator, and it could alter how the other values are formatted. The distance computation from Point below is untouched, so detection behaviour does not change. A check only needs to confirm that the logged text reads "right = (a, b)" with the two values separated.